When a delete, insert or update of a data model row fails on the server, the model stays marked as processing forever. The UI then treats the row as busy and may block further edits or saves. After a failed server operation, the row should stop reporting that it is processing, and the error should still surface to the caller.

Every data model sets IsProcessing before sending a WebCommand. In the ExecuteNonQuery or ExecuteScalar callback, it calls result.ReadResult() and only afterwards updates RowState, _original, IsDirty and IsProcessing. ReadResult probably rethrows the server-side failure. When it does, the callback exits early and IsProcessing stays true. Convert.ToInt32 on the scalar result can also throw inside the insert path.

I wrap only the read, or the read plus the Id conversion, in a catch that clears IsProcessing and then rethrows. That way the existing error propagation stays as it is, and RowState and _original are not touched on failure. A finally around the whole callback would reset the flag just as well. I still want the narrow wrap, because the success path already sets IsProcessing itself and may raise a completion callback afterwards.

This pattern repeats for delete, insert and update across all the model classes, so each one needs the same edit. A test should force ReadResult to throw and then assert that IsProcessing is false, that the exception still reaches the caller, and that RowState is unchanged.